The news collection template pages in the admin list the wrong things. When the engine directory plus sub-folder ends in one or more slashes, the folder path is not trimmed before it is checked, created and listed. For each template file, the item name, play source and site URL columns do not come from the saved JSON, so the listing cannot tell the templates apart. Both the folder listing and the file listing should use a clean directory path and show each template's real item name, play source and site URL.

In CollectNewsTemplateFolder and CollectNewsTemplateFile, the directory is built as ENGINEDIR & ESCDIR and passed through Regex.Replace with the pattern "/([\\|\/]+$)/ig". That is a JavaScript-style literal. To .NET, the leading slash, the closing slash and the "ig" are all literal characters, so the pattern almost never matches and trailing slashes stay on newsEnginDir. That path then goes to isExistFolder and createFolder, and becomes the base of FileInfo. The codebase already has Fun.RegReplace, which admin_Collect calls with patterns written the same "/.../flags" way. So I will route both calls through it. The other option is rewriting the pattern for .NET, but that would leave this file using a second convention that differs from its neighbours.

For each file entry, gES is filled from adminFun.ParseJsonFile, and the code then reads gES("itemname"), gES("playfrom") and gES("siteurl"). admin_Collect is now getting a ParseJsonFile that returns a key→value object, and an empty table when the file is missing. Until now it returned an empty string. It is unclear whether adminFun even points at something that parses, so I will call the parser on a fresh admin_Collect instance. The wizard save step now serializes its field dictionary to JSON, so these keys should exist in newly saved templates.

One edge case: a missing or empty JSON file gives an empty table. I still need to check how TMappingFile's indexer behaves for absent keys, because it must not throw inside the listing loop. A test should cover a directory with doubled trailing slashes and check that the path comes back trimmed. It should also cover a saved template JSON and check that its itemname, playfrom and siteurl appear in the right "[taldebex:1]" slots.